When a finger is held on the screen, the first player script's body keeps turning by 10 degrees on every frame of the hold, but lifting the finger turns it back only once. After a long press the body is left twisted. Holding should turn the body once, and releasing should restore its original angle, including when a stray second release arrives.

In CharacCtrl, the branch that runs while a touch is held calls BodyObj.transform.Rotate by 10 degrees around z on every frame it runs. The release branch, which fires on TouchPhase.Ended, rotates it back by 10 degrees once. The two are unbalanced. A hold lasting several frames piles up rotation that one release cannot undo. A second Ended with no hold before it would rotate the body the opposite way. I could save the body's rotation when the touch begins and restore it on release. That depends on which phases reach each branch, though, and it would overwrite any other change to the body. A public bool isbodyturned that pairs each turn with exactly one return is simpler. The held branch rotates only when the flag is clear, then sets it. The Ended branch rotates back only when the flag is set, then clears it. HeadObj's handling stays as it is.

The test builds a CharacCtrl with helmet, body, hand and the item taken from G.Man. It records the body's z angle, feeds three Stationary frames followed by Ended, and asserts the angle is back to where it started. It then sends one more Ended and asserts the angle still has not moved. That pins down both the accumulation and the double release.